When a shared account is migrated to Microsoft 365 through the reconnect flow, the sign-in dialog and the account wizard are given the generic Graph provider type. The migrated account should be set up as a Microsoft 365 Graph account so that it is configured and connected correctly.

Today a window service in OfficeSuite.Organizer.App.Windows.Services passes ServerProviderType.Graph in two places. One is the ShowGmailDialog call that starts the OAuth sign-in for a single shared account. The other is the AccountWizardContext built in the migrate step with IsOAuth and the OAuth result. The reconnect flow is meant to move accounts to Microsoft 365, so the provider type should be Microsoft365Graph. Otherwise the wizard probably builds the configuration for the generic Graph provider and not the Microsoft 365 one.

Both places have to change together. If the dialog and the wizard context disagree, the OAuth result would come from one provider and be applied to the other. The branch for more than one account should also be checked, since it may start the same flow somewhere else. A test should assert that MigrateToGraphAsync builds its context with Microsoft365Graph and IsOAuth set, and that the dialog is opened with ConnectionType.Shared and the same provider type.